Merging a help-desk ticket into itself, or sending a merge with no destination (a destination id of 0), should be refused with a bad-request response and must not touch any ticket. Today this guard is not pinned down by a test. A test should lock it in so a stray merge cannot corrupt ticket data.

The help-desk test class already checks a similar guard: splitting a ticket without a title is rejected and leaves the ticket alone. It uses the `Controlador()` helper, which returns the controller and an `extras` double that records `Llamadas`. Merging needs the same kind of check. `MergeTicket(id, MergeTicketReq)` with `IdTicketDestino` equal to the source id, or set to 0, is meaningless and should return `BadRequestObjectResult` before any service call. I still need to confirm that the controller validates both cases up front. If it only catches one of them, I'll add the missing check there.

I'm placing the new test next to the split test and following its shape. It calls the merge twice on ticket 7, first with destination 7 and then with destination 0, and asserts a bad request each time. After both calls it asserts that `extras.Llamadas` is empty. That last assertion is what proves "without touching the ticket." A bad-request result alone would not show that no write happened.